The test host that drives the Android screens by text commands cannot exercise the new lesson-note flow. On the student list, the student and lesson rows are tickable check rows, but the dump of a row never shows whether it is ticked. An autocomplete field's dropdown choices are never listed and cannot be picked with "pick". Scripted tests need to see these choices and select them.

Today "pick" only handles a Spinner: it looks the view up by its id name and throws "no spinner" if the match is anything else. The dump prints an EditText as its label, its text in angle brackets and its hint, and stops there. The helper that gathers a row's text walks the visible views and keeps only non-blank TextView text. So a CompoundButton's checked state is lost unless the label changes with it, and an AutoCompleteTextView's adapter entries never appear. I'll add a guarded "pick" case ahead of the spinner one. It matches when the named view is an AutoCompleteTextView, sets ListSelection to the index and calls PerformCompletion, which should behave like a user choosing from the dropdown. Spinners still fall through to the existing case and keep their error message.

In the EditText dump, when the field is an autocomplete that has an Adapter, I'll list each entry indented with its index. The entry text comes from Texts(choices.GetView(i, null, null)) so it matches how rows are already read. For check state I'll emit "(x)" or "( )" before the text in Walk. That marks the student and lesson rows, and any other CompoundButton, without a separate case. A test should pick an index and then confirm the field text. It should also toggle a row and see its marker flip.